Installing, upgrading or uninstalling the module does not reliably finish its work. Locale resource writes and deletes, the stored release number, and the base install and uninstall steps are started and never awaited. The method can return while they are still running, and the release can be recorded before its resources exist. The stored release is also read as a whole number, although releases are decimal, so a release such as 1.5 is not compared exactly. Install, upgrade and uninstall should finish every step before returning, and release numbers should be stored and compared exactly.

Today the module starts several async operations and drops the returned tasks. Install calls UpdateDatabaseToLatestVersion and then base.InstallAsync() without waiting, and goes straight on to GetModuleMeta. Uninstall does the same with base.UninstallAsync(). The locale installer loops over the resources from the localization file and calls AddOrUpdateLocaleResourceAsync for each one without waiting. It then calls SetSettingAsync for the release without waiting either, so the version can be marked current while resource writes are still in flight, or after some of them have failed. The resource removal path drops the tasks from DeleteLocaleResourceAsync and DeleteSettingAsync in the same way. Two of the version reads have their own problem. One passes -1 with no type argument, so the generic type is probably inferred as int. The other asks for int explicitly. Both then compare the value with ReleaseNumber, which is decimal, so a fractional release is not compared exactly.

The surrounding code already blocks on async calls with .Result, for example the setting reads and GetSettingAsync. I'll follow that pattern and call .Wait() on each task rather than make the whole install chain async. That keeps the change inside these methods and leaves the calling signatures alone. The resource writes happen one at a time, each finishing before the next begins, and the release is recorded only after all of them have completed. Both version reads will ask for decimal explicitly, so reads and comparisons use the same type as ReleaseNumber.

A few edge cases need care. A missing setting still falls back to -1, so a fresh store keeps reporting that an upgrade is needed. With .Wait(), a failing write now raises an exception, probably wrapped in an AggregateException, instead of vanishing silently. That means the release will not be recorded after a failed resource write, which is the point of the change. The forceUpdate branch is unaffected apart from the read type. Other parts of the project drop tasks the same way: the feed component's two SetSettingAsync calls, the store-scope SaveAttributeAsync call in the controller, and UpdateQueuedEmailAsync in the queued-email consumer. I'll make those wait too, so the pattern is gone throughout.

A test should check three things. After install, every resource from the localization file exists, and the stored release equals ReleaseNumber as a decimal. A stored value of 1.5 against a ReleaseNumber of 1.5 does not report that an upgrade is needed. After uninstall, the resources and the version setting are both gone by the time the call returns.